The network site CCG report throws a null reference exception when building the title for case 0 if the network has no output sequence for its first site. That happens in the non-coordinated case, or when the network-wide cycle time option isn't 1. Instead, the report should render with an empty title and not crash.

In case 0 the title comes from one of two places. When NetworkCCG is effectively coordinated and networkOutput.Cycle_time_option is 1, it uses the network resource string. Otherwise, whenever NetworkCCG is non-null, the code dereferences outputSequence.Cycle_time_option. The comment there even says outputSequence "must not be null". That assumption is wrong: a network can reach this point with no first-site output sequence, and then the report crashes. title_row presumably keeps its earlier value, which is probably empty, though I should confirm where it is initialised.

The smallest fix is to add outputSequence != null to the else-if guard and update the comment so it says the title stays empty. I'd rather not fall back to the network title, because that would misstate the run type. The coordinated branch doesn't touch outputSequence, so it is unaffected. A test should build the report with NetworkCCG set, no output sequence, and a non-coordinated setup, then check that it doesn't throw and that the title is empty.